A resident's personal contact that has two phone numbers of the same kind, each given as free text (for example, two mobile numbers with notes like "days" and "evenings"), cannot be opened through 008. Reading it fails on the second number because its key is already taken. Opening such a contact should work, and its form should list both numbers together under that kind as unrecognized information, so staff see every number the contact has.

When 008 reads a contact, a phone given as text seems to go into the contact's `UnrecognizedInformation`, keyed by its kind, for example "Mobile Phone". A second phone of the same kind tries to add the same key again, and reading the contact fails there. The fix I want is for the reader to merge such values under the one key, joined with ", ", rather than drop one or make a second near-duplicate key. Staff then see both numbers on one line in the order they were given. The part of the reader that builds this information still needs a look to confirm where the key clash happens.

I'm pinning this with a test in the TeltaLor tests. It stands in a "contacts" source with one Personal contact, Ann Hill. She has a Daughter reference to Ada and two Mobile phones with text "555-0100 days" and "555-0101 evenings". The test opens her through `ContactsProvider.GetPersonalContact(id, Ada)` inside `SignedIn`, inside the program, through a small `Runner` helper. The helper flattens `UnrecognizedInformation` into "key: value" pairs joined by "; ". That way one string captures both that there is exactly one entry and that it holds both numbers. The expected text is "Mobile Phone: 555-0100 days, 555-0101 evenings". This also checks that the read no longer throws on the second number.